The customer search form misbehaves in two ways. When the name box has narrowed the list, double-clicking a row can fill in a different customer's details instead of the one that was clicked. After searching by name, typing into the family box wipes out what was just typed, so a family search cannot follow a name search. Both should work: a double-click shows exactly the chosen row's customer, and typing in either name box keeps its text while the other box is cleared. Both cases should be covered by tests that open the search from the main window's menu.

In moshtari_search, dg1_CellDoubleClick first clears txtname and txtfamily, then reads cell 8 of dg1.CurrentRow into txtsearch_film. Clearing the name box resets the grid's filter, so by the time cell 8 is read the current row probably belongs to the full list, not the narrowed one the user clicked. The fix is to read the code before clearing the boxes, then set txtsearch_film from that saved value. Its TextChanged handler still fills in the details as before.

The second bug is a feedback loop between the two name handlers. The name handler clears txtsearch_film and txtfamily on both branches, and the family handler clears txtname in the same way. Typing in txtfamily after a name search clears txtname. That raises the name handler, which then clears txtfamily, the text the user is typing. I could add a reentrancy flag, but a smaller rule fits: each handler clears the other box only when its own box is non-empty. An emptied box then clears nothing, so the chain stops after one step. I'll apply this to both branches of both handlers, and put a comment on the name handler explaining why.

For tests, I'll split the customer seeding out of Open so a new helper can seed the customers, start Form1, and open the search through its menu item inside Within. That path is probably how the form is really shown. One test types "علی", selects the second row, double-clicks it, and expects code "303" and family "کریمی". The other does a family search, then a name search (expecting 101 and 303), then types "کریمی" into the family box. It expects an empty name box and only 303 in the grid.